When a frame runs longer than a second, the progress bar loses time. Its internal timer and its max-blink timer only add the milliseconds part of the elapsed time (0–999). A 1.2 s frame therefore advances them by 200 instead of 1200. Both should advance by the full elapsed milliseconds, the way the other UI timers should.

In the progress bar node's update, InternalTimer and, when MaxBlink is on and Value is at 100 or more, Timer both add gametime.ElapsedGameTime.Milliseconds. That property is only the milliseconds component of the TimeSpan. Any whole seconds in a long frame are dropped, so after a hitch the blink animation and internal timing fall behind real time. The fix is to add the TotalMilliseconds value, cast to int to match the int timers. This fractional-ms truncation per frame is acceptable and is the same convention the other timers in the UI, sprite, effect and state code are moving to.

The OldTimer = Timer assignment before the advance stays where it is, so named-frame range checks still see the interval just crossed. The path for Value below 100, where Timer follows Value, is untouched. A test should feed a GameTime with 1.2 s elapsed and check that both timers advance by 1200, not 200.